Writing to a socket currently sends the bytes as a quoted text string, so data containing quotes, commas or line breaks does not reach the peer as it was, and non-UTF-8 bytes cannot be sent at all. Socket writes should carry arbitrary bytes unchanged, and the reported written data should match what the module actually accepted.

Today Write decodes the bytes with Utf8.GetString and wraps the text in quotes inside WriteStringCommand. A quote or line break in the data ends up inside the AT command line itself, so what the peer gets is not what was passed in, and bytes that are not valid UTF-8 are mangled by the decoding. Escaping the text is the other option the code suggests, but it still ties the payload to text. The AtCommand constructor can carry a binary payload, so I send WriteCommand with the data as the payload and the handle as its value. When that command completes, OnWritten reports command.Payload.

The WriteStringCommand completion path stays, since other code may still issue it, but it has a bug of its own. The module reports how many bytes it accepted, yet the code cuts the string by character count. With multibyte characters the wrong prefix is reported. I convert the text to bytes with Utf8.Strict first and then truncate by byte length. The test should send "say \"hello\",\r\nbye" and check that the peer receives exactly those bytes.